The risk tests never cover a scatter win in a kit that has no bonus game. Three bonus scatters there should simply pay as the kit pays them, twice the bet, and offer the risk game like any other win. The next spin should then withdraw that offer. The tests also never check that a picked safe shows the kit's own artwork. On top of that, the background field the tests spin can line up symbols by itself, so "no win" spins cannot be trusted. These gaps let regressions in payout and risk-offer behaviour slip through.

The `Field` helper fills every reel with symbols 3 to 5, each reel rotated one row from the last, so reel r, row k holds (r + k) % 3 + 3. Every row changes from reel to reel. But positions with the same r + k hold the same symbol, so a diagonal or zig-zag payline can probably line up three equal symbols on the plain background. That makes any assertion about an exact coin balance, or about no win and no risk offer, fragile. I want a background that can never pay on any line shape. Whole reels alternating between 3 and 4 does that: no two neighbouring reels share a symbol. The `zeros` and `bonusScatters` overrides still write into the middle and top rows of the first reels as before, so the existing line-win cases keep working.

With a dependable background, I can add the scatter case at the start of the existing risk-offer test. The bot is not offering the risk game at first. Spinning `Field(0, 3)` should charge the 9 stake and pay 18, and the bot should then offer risk. After letting the engine settle, a plain `Field()` spin must clear the offer. After that the test carries on with the three-zero line win. So `coins` has to be declared before the scatter spin and reassigned before the line-win part, rather than declared alongside `win`.

In the safe-picking loop I also want to pin that the picked safe's `icons` sprite comes from the kit's art set, by checking that its name starts with "art". That goes next to the existing protection and "xN" slide checks, so a wrong or missing sprite shows up there.